In the health-care panel, a measurement cannot be cancelled cleanly. Pressing the grey button or the back button while a reading is pending leaves the request running. When the device later answers, that stale reply can still drive the panel. A request that fails because the hub drops it, or because the hub answers with an error, is not handled, so the user gets no message and no way out. Cancelling should really stop the step. A failed measurement should show the error, and a failed device-status check should offer Retry. The tests should also cover a single ECG device feed that includes a malformed value.

Today the panel only aborts `CurrentWebRequest` on timeout, and only while in `WaitDeviceConnect`. `GreyBtn_MouseLeftButtonDown` stops the ECG control but leaves any status or acquisition request outstanding. `BackButton_MouseLeftButtonDown` resets the main menu and this panel but cancels nothing. The response callback calls `EndGetResponse` with no guard, so a dropped connection or a 500 reply throws inside the callback instead of reaching the UI. A cancelled request whose reply still arrives goes on to parse it and move the state forward.

My plan is to make cancellation a single path. The grey button aborts the pending request when the state is `WaitDeviceConnect` or `StartAcquisition`. The back button calls the grey-button handler so both behave the same. The timeout aborts whatever is pending, so a Retry never races an old request. I prefer this to tracking a "cancelled" flag that the callback checks. The abort already reaches the callback as a `WebException` with `RequestCanceled`, and the callback can simply return on that. Any other `WebException` becomes a status-1 measure document, so the existing error branch shows the message. That avoids writing a second error path.

There are edge cases. The callback must tell a deliberate abort apart from a real failure, and checking `WebExceptionStatus.RequestCanceled` does that. A timeout abort should likewise show nothing from the callback, because the timeout handler already sets Retry. The response should also be closed after reading.

Several other things need to change with this. The test base currently points `WebRequest.DefaultWebProxy` at one hub per test. An earlier app keeps polling, so once that is global it would hit a later test's hub. I'll route requests through a proxy keyed by an `AsyncLocal` that holds the test's hub address. I'll also add `RestartHub`, which stops the hub, failing every request it holds, and starts it again on the same port. The panic polling and ECG reading code need the same try/catch treatment, and the panic tests should show polling survives a hub restart. The ECG test now feeds everything through `HC_ECG`, including `{300}` and a non-numeric `{x}`, instead of a separate `HC_ZEPHYR` file. The later file check then reads `HC_ECG` too. The ECG reading code probably needs to read that single feed and skip the bad value, which is worth confirming as I go.

The tests should pin down four things. First, with each of `GreyBtn` and `BackButton`, cancelling during `StartAcquisition` and then letting the scale report `{836}` must leave the selected-item state at `StartAcquisition`, with `timeoutTxtBlk` still reading "120 sec", after a short wait. That proves the stale reply is ignored. Second, restarting the hub during acquisition must produce the header "An error occured while getting the data !" with the state at `DisplayValue`. Third, a server answering 500 to the status request must yield "Device not connected. Please connect it and press retry", with `BlueBtnTxt` reading "Retry" and `BlueBtn` hit-testable. That test points the default proxy at its own failing app and stops it at the end.

The ECG test keeps its existing assertions about 80 bpm, the switch to 0, and 91 bpm after resuming, now with the combined feed.